In the WPF program's core library, a Profile declares its Wi-Fi audio and video codec lists and its dial rules only as plain collections. Code that wants to fill a new profile with the default codecs, sort those lists or watch them for changes has to cast first. The default codec loaders also insist on a profile argument they never use. I want the Wi-Fi codec lists and dial rules exposed as the observable, sortable collections they already are. I want the default codecs loadable straight into a profile's lists, with no dummy argument, so profile setup and tests stay simple.

Today `DialRules`, `CodecsWifiArray` and `VideoCodecsWifiArray` are declared as `ICollection<T>`. Their initialisers, though, create an `ObservableCollection<DialRule>` and two `SortableObservableCollection` instances. The static loaders `LoadAudioCodecs` and `LoadVideoCodecs` take an `ObservableCollection<T>` plus a `Profile`. They only append the fixed defaults: G729A comes first and is the one passed false, then G711U, and H264 before VP8. Because of the mismatch, `LoadAudioCodecs(profile.CodecsWifiArray, …)` does not compile without a cast. Anything that binds to the lists or sorts them also has to know the runtime type. The profile argument is required, yet the loaders add the same defaults whatever it is.

I'll declare those three properties with the concrete types their initialisers already use. Since `SortableObservableCollection` is probably an `ObservableCollection` underneath, the loaders will then accept the Wi-Fi arrays directly. I'll also give the profile parameter a default of null rather than removing it, so existing callers that pass one keep compiling. I could instead widen the loaders to `ICollection<T>`, as the lowercase library's Profile is doing. But that leaves the properties as loosely typed as before, and sorting and change notification still need casts. I'll leave the mobile codec arrays as `ICollection` for now, because nothing needs them changed yet.

Two things still need a look. These are `virtual` navigation-style properties next to `ConfigId`, so I must check that whatever persistence or proxying uses them accepts a concrete collection type. I also need to check that no code assigns a plain list to these setters, which would stop compiling. A test should build a Profile and load the default audio and video codecs straight into its Wi-Fi arrays without passing a profile. It should check the order and that G729A starts disabled, then pass the profile through `InteropUtility.ConverttoInteropProfile` and check that only enabled, known codecs come out, in list order.